When the Iin overcurrent fault hex box loses focus, the new code is not applied: the spinner and value box keep their old values. The other limit hex boxes do apply on leaving, so this one should behave the same way. Also, the label next to the VOUT_MODE row reads "20Fh" and should read "20h".

In the designer, txtCfgLimitsPnlIinOCFaultHex has handlers for KeyDown (SupressNonHexKey) and KeyPress, but nothing for Leave. Typing a code and tabbing away therefore never reaches LimitsValueIsUpdated. The sibling txtCfgLimitsPnlIinOCWarnHex already has a Leave handler that calls LimitsValueIsUpdated with "hex" and CalculateIin(5625). I'll add a matching txtCfgLimitsPnlIinOCFaultHex_Leave with the same scale and wire it up in InitializeComponent. That keeps the fault box in line with the existing pattern and needs no new mechanism.

Empty or non-hex text on leave used to make int.Parse throw. The shared routine now puts such text back from the spinner, so wiring Leave is harmless. A test should type a hex code into the fault box, leave it, and check that the spinner and value box follow. The label130 text is a plain typo: it probably means the VOUT_MODE command code 20h.